Approving pending claims matches a claim's payer type to the module's payer types ignoring case, but the result depends on the server's culture. Under a Turkish culture, for example, "INSURANCE" and "insurance" may not match. A payer type with no value can also make approval crash. Matching should ignore case the same way everywhere and handle missing values.

The lookup for payerTypeItem lowercases both p.FieldValue and claim.PayerType with ToLower() and compares the results. ToLower uses the current culture. Under tr-TR, for instance, "I" lowercases to a dotless ı, so payer types that differ only in case can fail to match, and approval returns the "is not defined in the Module" error for a valid type. ToLower also throws when called on null, so one payer type entry without a FieldValue, or a claim without a PayerType, breaks approval with an exception. I plan to use string.Equals with StringComparison.OrdinalIgnoreCase. It ignores case without depending on culture, makes no temporary lowercase strings, and handles nulls without throwing. ToLowerInvariant would fix the culture problem but not the nulls.

One edge case: string.Equals treats two nulls as equal. A claim with no PayerType could then match a payer type entry that also has no FieldValue, where before this threw. That probably needs a look. The ModuleId check stays as it is. Tests should show that a mixed-case payer type matches under tr-TR, and that a null FieldValue in payerTypes no longer throws.